The tile-erasing code in TestScript wraps the tx and ty expressions and the Vector3Int construction in redundant outer parentheses. This makes a small calculation harder to read. I'd like it cleaned up so it reads plainly, with the computed cell staying exactly the same.

Right now TestScript turns the mouse world point mp into diamond tile indices. It computes tx as half of (mp.y*100/25 + mp.x*100/50) and ty as half of (mp.y*100/25 − mp.x*100/50). It then floors both into a Vector3Int and clears that tile with tilemap.SetTile(cellPosition, null). Each of these assignments has an extra pair of parentheses around the whole right-hand side. They change nothing, and they make the reader look twice for an unusual precedence that isn't there.

I'll just drop the outer parentheses. I'll keep the inner grouping, the float/double mix and Math.Floor as they are, so the arithmetic is unchanged. Negative coordinates still round down, as the comment says. Rewriting the transform itself would be a separate change. A test would check that (0.5, 0.25) still gives tx = 1 and ty = 0, and that a point with negative x still floors toward negative infinity.